The decoction-method dropdown (煎药方式) still reads from the separate YS_JYFS00 table, but these entries now live in the general dictionary BM_TYZD00. The list should come from the dictionary, show only active entries, follow the configured display order, and keep returning items with Bh0000 and Jyfsmc for existing bindings.

Right now getYs_jyfs00All loads every row of YS_JYFS00 ordered by BH0000 into the cached jyfs ArrayList. Each item exposes Bh0000 and Jyfsmc, and dropdowns bind to those two fields. Other lookups in the codebase are also moving onto BM_TYZD00: the 诊室窗口工作站 and 用户组别成员 entries are read from it by filtering on ZDMC00 and YXBZ00='1'. So 煎药方式 should follow the same pattern rather than keep its own table.

The least disruptive fix is to change the query and nothing else. I select from BM_TYZD00 where ZDMC00='煎药方式' and YXBZ00='1'. I keep BH0000 as "Bh0000" and alias MC0000 as "Jyfsmc", so the loop that builds items and every caller stay untouched. Ordering moves to XSXH00, the dictionary's display sequence. Inactive entries now drop out of the list. Because the result is cached in jyfs, it is loaded only once per instance. A test should confirm that only active 煎药方式 rows appear, that they come in XSXH00 order, and that the fields map to Bh0000 and Jyfsmc. I also update the summary comment.